The S3 file item class in the Amazon S3 CAO provider is hard to read. It spells out full namespace paths such as CaoProv.Amazon.AWSS3.IO.IS3Object, ORiN2.ManagedCaoProvBase.CaoManagedProvBase, System.IO.IOException and System.ArgumentException throughout, even though most of these namespaces are already imported at the top of the file. The long names make the logic in FinalInitialize, CreateFile, the copy and move handlers and GetObject harder to follow and review. I want these references shortened to the plain type names, with no change at all in behaviour, exceptions or messages.

The class already imports CaoProv.Amazon.AWSS3.IO, and it already catches Exception without qualification, so System is in scope. Even so, the member field currentObject, the GetObject helper and the locals in FinalInitialize are all written as CaoProv.Amazon.AWSS3.IO.IS3Object. The type checks use CaoProv.Amazon.AWSS3.IO.S3DirectoryInfoEx and S3FileInfoEx in full. Nearly every throw names System.IO.IOException, System.IO.DirectoryNotFoundException, System.ArgumentException or System.NotSupportedException in full. The override signatures of FinalInitialize and CreateFile spell out ORiN2.ManagedCaoProvBase.CaoManagedProvBase and CaoManagedProvFileBase. The code mixes styles too: GetObject already compares against typeof(S3DirectoryInfoEx) unqualified, so the long forms are inconsistent as well as noisy.

The cause is simply that the base-class namespace ORiN2.ManagedCaoProvBase is not imported, and the other long names were never trimmed. My plan is to add a using directive for ORiN2.ManagedCaoProvBase next to the existing ORiN2.CAO.Provider.Utility import. Then I can drop the prefixes everywhere they appear. Another route would be a using alias for the IO namespace, but the namespace is already imported, so an alias would only add a third naming style. Plain names are the cleaner result.

Before removing the System.IO. prefix from the exception types, I need to confirm that System.IO is imported in the first few lines of the file. The lines I'm working from start at System.Text, so that still needs a look. If it is missing, IOException and DirectoryNotFoundException will not resolve, and I'll add the directive. I also have to check for ambiguity. Bringing ORiN2.ManagedCaoProvBase into scope alongside ORiN2.CAO.Provider.Utility, System.Configuration.Install and the project's own IO namespace could introduce a type name that clashes with one already used unqualified here. The compiler will report any such clash, so a clean build is the real check.

I'll leave the System.IO.Path.GetExtension call in the extension property qualified. It isn't part of this cleanup, and the file already has WindowsPath and UnixPath helpers, so a bare Path could read ambiguously next to them. Keeping it explicit costs nothing. The exception messages, the order of the checks and every condition stay exactly as they are. That includes the backslash rejection, the nested-name check under a parent file, the root "/" special case, the IsPathRooted check, the createFlag fallback to Create, and the Overwrite parsing in copy and move. Only the spelling of the type names changes.

No other file should need to change, because every replacement refers to the same type. The `is` checks against S3DirectoryInfoEx and S3FileInfoEx bind to the same classes, since CaoProv.Amazon.AWSS3.IO is the only source of those names. The override signatures still match the base class, because CaoManagedProvBase and CaoManagedProvFileBase resolve to the same ORiN2 types.

For verification, the main requirement is that the project builds without new ambiguity errors or warnings. After that, the existing behaviour of the file item should hold. Opening an item with an empty FileName should still raise an ArgumentException with the same message. A name containing a backslash should still give an IOException with InvalidFilePath. A missing object without createFlag should still give NotFoundFileOrDirectory, and a non-folder parent should still give NotSupportedException. A test that asserts the concrete exception types and messages for these paths would show that shortening the names changed nothing.